Code across the billing app reads shared settings from one static class, but that class is incomplete. It has no application settings loaded at start, such as app type, default firm and the purchase and sale deal and rate flags. It has no printer and environment options, such as quantity and amount decimals, PDF size, minus stock and excess payment, and no screen options. Newer classes also expect it under the GstBilling.AppClass namespace. The wanted outcome is that every form reads these values through the same class under the names callers already use, and that printer values never go stale.

Today clsStaticMember lives in GstBilling.StaticMember. It holds a handful of flags, such as IS_RENDAREN_MOBILE and IS_YT_INPROCESS, plus STATE_CODE (default 9, Uttar Pradesh), the logged-in objEmp and a long list of cached DataTables like dtAms and dtPsm. Newer code reaches for it as AppClass.clsStaticMember, for example the PSM memory filler that reads dtPsm, and through a GstBilling.AppClass using in the PPT class. It also expects settings the class does not carry. So the first step is to move the class into GstBilling.AppClass. I also have it derive from StaticMember.clsDateStaticMember, so whatever date members that base declares can be reached through clsStaticMember as well. That base stays in the old namespace, and I still need to confirm it is a non-sealed class there.

There are three groups of missing values, and I treat them differently. The APPSET values (APP_TYPE, a nullable DEFLT_FIRM, and the IS_SALE_GSTRATE, IS_PUR_PDEAL, IS_PUR_SDEAL and IS_SALE_DEAL flags, all defaulting to true) are loaded once at start, so plain static fields are enough. The screen options, SALE_PASSWORD, WATER_MARK_COLOR, INTERVAL_PIMP_ONNET (5) and AMS_FIX_ID_COUNT (9) are also plain fields. The count of 9 matches the fixed party IDs 60041 to 60049.

Printer and environment settings are different. They belong to a firm and year, are written as a PRINTER row, and are already held by MemoryTable.clsPrinterStaticMember. I could copy them into fields here, but then every reload would need a second assignment, and a missed one would leave forms working with old decimals or stock rules. Instead I expose read-only properties that forward to clsPrinterStaticMember. That way there is one source of truth. IS_PUR_OTH_SRVR is the exception: callers change it at runtime, so it gets a setter that writes through.

Some names do not match between the two classes. IS_CESS_ENABLED forwards to IS_CESS, IS_MINUS_DISCOUT to IS_MINUS_SALE_DIS, and AMS_ID_JALNOVIA_RET to AMS_ID_VIJB_RET. I keep the caller-facing names so existing forms compile unchanged. Because these are now properties rather than fields, any caller passing them by ref or out would break. That is worth a search. AMS_ID_JALNOVIA_RET stays nullable, and IS_RET_IN_STRIP and IS_PUR_OTH_SRVR stay strings ("NO" in the default printer row), not bools.

Beyond this file, every using of GstBilling.StaticMember that meant clsStaticMember has to switch to GstBilling.AppClass, or be qualified. Code that only needs the date base can keep the old namespace. Tests should pin down a few things. Changing a value in clsPrinterStaticMember must show up immediately through the matching clsStaticMember property. Setting IS_PUR_OTH_SRVR must write back into clsPrinterStaticMember. The defaults for the APPSET flags, INTERVAL_PIMP_ONNET and AMS_FIX_ID_COUNT must be as declared. Finally, the whole project must build with the class in its new namespace.